Removing a data source group whose items include a nested group fails with an InvalidCastException. Removing a group should work whatever it contains. Nested groups should have their own contents cleaned out of the schema before the nested group itself is removed, so no stale elements are left behind.

In the group-clearing code, the loop over groupField.Items types its variable as DataSourceElement. A foreach with an explicit type casts each item, so when the collection holds a DataSourceGroup the cast throws InvalidCastException and removal stops partway. I type the loop variable as IDataSourceElement instead. That covers both kinds of item, since all the loop body needs is item.Name.

Only changing the type would stop the crash, but it would remove a nested group's element while leaving its children's elements and references in place. So when an item is a DataSourceGroup, I first call RemoveElements on it recursively, passing mainDataSource and true, and then remove its own element and particle reference. I still need to check what that third argument means at this call site. Recursion also takes care of groups nested several levels deep. A test should remove a group holding a nested group that has fields, at least two levels deep, and check that no exception is thrown and that no elements or references remain.